In the player body animator setup, the local variable that holds the chosen controller map is named just `dictionary`. The name says nothing about what it holds, so the code is harder to read. It should have a descriptive name, and behaviour should stay exactly the same.

Right now the code picks either OutfitsManager.emptyAnimatorDict or thisPlayer.Cosmetics.BodyControllersDictionary, depending on emptyOutfit, and stores the result in a local called `dictionary`. If that is null it returns. Otherwise, when no linked animator has been set, it looks up the RuntimeAnimatorController under the key true and gets or adds an Animator on the Body sprite component. The name `dictionary` only gives the type. Both possible sources are body animator controller maps, so I'm renaming the local to `bodyControllers`, which matches the BodyControllersDictionary property it usually comes from.

This is a rename inside one method. I'm not touching the ternary, the null check, or the TryGetValue key, so runtime behaviour should be unchanged. The local is probably used only in this method, but I'll search the rest of it for any remaining `dictionary` references so it still compiles. No new test is needed. The existing behaviour for both empty and normal outfits should stay the same.